The warehouse app's settings class fails to build because the default values for adding units on barcode, barcode alert and NAV version point at enum members that don't match the current enums. A fresh install should start with adding units always on, a beep on barcode scans, and Business Central as the server version.

Three getters in the settings class each read an int from Preferences and cast it to an enum. When a key is missing they fall back to a default: AddUnitOnBarcodeOption.AddUnit for AddingUnitsOnBarcode, BarcodeAlertOption.False for BarcodeAlert, and NavVersionId.Default for the private NavVersion. These names probably no longer exist or no longer mean what they did. Related code is also moving to other names: AddQuantity now checks AddUnitOnBarcodeOption.None, and the OData list reader compares against NavVersionId.Nav2013. I still need to check each enum definition to confirm which members exist. One enum in the models is gaining NOPREF with Default = NOPREF, but I pick BC for NavVersion so the fallback is a real server version and not a "no preference" marker.

The fix is to point each fallback at an existing member: Always, Beep and BC. The setters and the stored keys stay the same. Values users have already saved are still read as ints, so only devices where a key is missing pick up the new defaults. Switching BarcodeAlert from "False" to Beep means new installs now get an audible alert, and I do that on purpose. A test should clear preferences and check that the three getters return Always, Beep and BC. It should also check that a stored value round-trips through the setter unchanged.